When I edit a position's take-profit or stop-loss in the positions grid, the new value only changes the cell. It is never sent to the terminal, so the real order keeps its old level. I want a committed edit that differs from the terminal's current value to be sent to the terminal, with the other level left as the terminal has it.

Right now the cell-edit-ending handler copies the TextBox text back into PositionTakeProfit or PositionStopLoss, replacing the "Editing" placeholder set when the edit began. Nothing else happens, so the edit stays local to the grid. The row already carries the terminal's values in PositionTakeProfitReal and PositionStopLossReal, and ModifyPositionTPSL takes the position, a stop loss and a take profit. After copying the text, I can call ModifyPositionTPSL for whichever column was edited and pass the Real value for the other side, so an untouched level is never overwritten by stale display text.

The call has to be skipped in three cases. The first is a cancel rather than a commit. The second is when the text still reads "Editing", which means the user entered the cell and left it unchanged. The third is when the value equals the Real one. That is why the send condition checks e.EditAction == Commit and the placeholder before the column branches. The same handler exists in another window and needs the identical guard. A test should pin down that the displayed cells go back to the terminal's reading whenever the Real values are set again.